When an autoguider exposure fails to start, the failure is silently swallowed and the code goes on to attach to and read an image that was never taken. The failure should be reported to the user and the capture should stop cleanly. This applies to both the CCDSoft and TheSkyX paths.

Right now, in both the CCDSoft branch and the TheSkyX branch, the call to TakeImage sits inside a try with an empty catch. If the camera throws, execution falls through. For CCDSoft, Timer_WD is reset and image.AttachToActiveAutoguider is called. For TheSkyX, a ccdsoftImage is created. Either way it then works on whatever stale image or nothing is there. The user sees no message and probably gets a bogus guide measurement or a later, less obvious exception.

I want the catch to log through Add_Text(1, "Error take exposure") and return 0 right away, the same way other empty catches in the project are getting messages. Returning 0 seems to be this method's failure value, but callers still need a look to confirm they treat 0 that way. A test should force TakeImage to throw on each path and check two things: the message is logged, and no image attach happens.